When several children are selected in the manager's child list and deletion is confirmed, the selected children are not reliably the ones removed. Exactly the selected children should disappear from the owner's child table, with every other child left in place.

The delete handler asks for confirmation, then loops over dgvChildList.SelectedRows and calls dgvChildList.Rows.RemoveAt(dr.Index) for each. The grid is bound to the owner's child table, so each removal goes through the binding and changes the list underneath the grid. That probably shifts or resets the grid rows. A DataGridViewRow still waiting in the loop can then carry a stale or shifted Index, so the next RemoveAt can hit the wrong child or fail. The bug comes from addressing rows by grid position while that position keeps changing.

My fix is to stop going through row indices. I take each selected row's DataBoundItem as a DataRowView and call Delete on it. Each delete then reaches the exact data row no matter how the grid re-lays itself out. Deletion stays in memory until OK saves the dataset, as before, and I reword the comment to match. A test should open the manager over a child table with several children, select two or more, and answer the message box with Yes. It should then check that exactly those FelicaIDs are gone from the table and that the unselected children remain.